In a realm battle, a character's state animations are not shown reliably. The attack's troops should visibly walk to the enemy camp and then attack, and the attack and victory sounds should play. Without this, the fight looks and sounds frozen.

Right now `GoTo` sends the state's event to `fsm`. It calls `PlayStateAnimation` itself only when `fsm` is null or `fsm.ActiveStateName` differs from the target state. So whenever the machine does enter the state, the animation depends entirely on that state's actions. Probably some machines' actions don't play it, or play it before the animator is ready, and the character stays stuck. Fixing each machine's actions would be scattered and fragile. Always calling `PlayStateAnimation` after sending the event is one guarantee that covers machines with and without the state. The early return when `currentState` already equals the name still prevents replays. One edge case: a machine whose action also plays the animation will now play it twice in the same step. That should be the same clip, but I still need to check it doesn't visibly restart.

Alongside this, `SetupAnimator` starts the character idle instead of reapplying parameters, so a freshly loaded controller has a defined starting state. `CombatAudioController` stops gating on the activity: it starts the loop while the combat runs and ends it on `combat.completed`. The test should drive a real battle. It should assert that the spearman's animator goes through walk then attack, that the spearman attack sound starts, and that the victory sound plays.